The corridor chamfer guard setup copies the tile counter into a one-letter local just to log it, and that alias makes the logging harder to read. Please tidy it so the log reads straight from the counter. Behaviour and log text must stay exactly the same.

After `count++`, the corridor chamfer guard method copies `count` into a local `k`. It then uses `k` for the logging check: first tile, or a multiple of ten. It also uses `k` in the message. Nothing changes `count` between the copy and the log, so `k` is a pure alias. It adds a name to track without carrying any meaning. The plainest fix is to drop the local and use `count` directly. Renaming `k` to something longer would keep a needless second variable, so I prefer dropping it.

The condition and the message must stay identical: first tile and every tenth, the same wording, and the same `F3` formatting of `chamfer` and `xw`. This is part of a wider pass that replaces terse names like `lk`, `gap` and `t` with clearer ones, so nothing else in this method needs to change. A test, if any, should check that the log still fires on tile 1, 10 and 20 and not on 2 or 11.